The number-handling code has explicit double casts wrapped around expressions that are already doubles. They sit inside the Math.Floor and Math.Round calls used for the orbital period text, the declination-based latitude range, and the hours/minutes/seconds and angle/hour wrapping helpers. These casts do nothing, trigger redundant-cast warnings, and make long expressions harder to read and check. I want them removed here, and the similar noise cleaned up in the related files, with every computed value and every formatted string staying exactly the same.

Every numeric read in this file follows one pattern: a string variable is turned into a number with `x == "" ? 0 : double.Parse(x, cul)`. The branches are an int literal and a double, so the conditional expression's type is double. Several call sites still wrap that expression, or a product or quotient of two such expressions, in `(double)(...)` before passing it to Math.Floor or Math.Round. The sites are the orbital period sentence, the `var__main_decdeg` computation, the hour and seconds steps in the right-ascension formatter, and the modulo-style wrapping in `__main_ang` and `__main_hrs`. Each cast converts a double to a double.

The fix is to delete the cast and keep the operand. I am keeping the surrounding parentheses as they are, even where that leaves a doubled pair. Touching only the cast keeps each edit small and easy to verify against the old expression. A broader reformat of these long lines would make a real change hard to spot. I am not considering pulling the repeated parse-or-zero pattern into a helper in this pass. That would touch far more lines, and it is a separate refactor.

The main risk is overload resolution. Math.Floor and Math.Round have both double and decimal overloads. If any operand were decimal or some other type, removing the cast could pick a different overload or fail to compile. Every operand here is built only from double.Parse results, the int literal 0, and int constants such as 360, 24 and 15, so the expression is double. Math.Round(value, 3) still binds to the double-with-digits overload. Midpoint rounding and the cul formatting are unchanged. The empty-string case still yields 0.0, and negative inputs behave as before: `__main_ang` and `__main_hrs` still rely on Math.Floor rounding toward negative infinity, so they wrap into the range starting at zero.

The same cleanup belongs in the neighbouring files that share this pattern. There, `System.Math.Floor((double)(...))` has the same redundant cast. There are also `(int)((double)RowNumber)` conversions on an int, `(int)(0)` widths, parenthesised assignment targets like `( var__main_a) = ...`, and a `.ToString(cul)` on a value that is already a string. I also want the tick literals 3.6e+10 and 8.64e11 expressed as TimeSpan.TicksPerHour and TimeSpan.TicksPerDay. Those constants are longs, so in `x * TicksPerHour`, `x % TicksPerDay` and `x / TicksPerDay`, x is a double and the long converts to double. The values match the literals exactly, so the arithmetic is unchanged. Other files in the project probably contain more of the same pattern and still need a look.

Some comments near these lines describe behaviour in concrete terms. One gives the example of declination 35.4° flooring to 35 to produce 90 and -35. One says the D2 formatting truncates via int casts. Those descriptions stay accurate, because the int casts used for formatting stay in place and only the double casts go. One comment in a related file claims that No is 7 and that the test picks the No answer. I want to recheck that against the code it describes and trim it if needed, rather than leave a statement I can't confirm.

Tests should pin outputs rather than structure. For the right-ascension formatter, feed a few degree values, including 0, an empty string and a value just under 360, and check the exact "HHhMMmSSs" strings. For `__main_ang` and `__main_hrs`, check a negative input, a value exactly on the modulus, and a value above it. For the period sentence, check that the three-decimal rounding text is the same for a value like 3.30049. For the latitude range, check the declination example from the comment. In the related files, a time-of-day conversion and a Julian date such as 2451545.0 for 2000-01-01 12:00 UT should come out unchanged.